The placeholder-substitution helpers in GameData use cryptic local names like `rs`, `t` and `h`. This makes the loops hard to read and review. Please rename them descriptively so the code is easier to maintain, without changing any behaviour or public call sites.

Both loops in GameData do the same thing. One uses language data and the other the `Parse(Hashtable, string)` overload. Each walks the regex matches of `{key}` placeholders and takes the whole match as `rs` and the captured key as `id`. It looks up a replacement `t` and calls `s.Replace(rs, t)`. In the Hashtable version the table is called `h`, and the replacement happens only when `t` is non-null. That keeps the documented rule that placeholders without a matching entry, or with a null entry, stay as they are. The logic is fine. The short names are the problem: it takes a moment to see that `rs` is the placeholder text and `t` the text going in.

I rename `rs` to `placeholder`, `t` to `text`, and the parameter `h` to `values`. I keep `id` and `m`, since they already read clearly. Renaming a parameter only matters to callers that pass it by name, so a quick search for named `h:` arguments is worth doing. The conditions, the null check and the regex all stay the same. Existing tests on substitution, including the case where a placeholder is left unchanged, should still pass.